The bullet and grenade tests are repetitive. Plain bullets go through a helper that takes a BulletController and a full start vector. Grenades build their own Launch calls, with the direction, damage, team, range, weapon and owner spelled out in full each time. The shown-then-hidden check is also written out by hand in several places. This hides what each test actually varies, and it invites slips. For example, the grenade calls pass a literal team of 0 instead of the player's team.

I want these tests shorter and uniform, with the same behaviour and the same assertions as now.

Today the test class has a private Shoot helper. It pulls a bullet from a BulletController via GetBullet and launches it from a given Vector3 along +z. It uses damage 1, the player's team, the class weapon and the player as owner. Grenade tests cannot use it, because the bullet has to come from the Grenade factory, which can set a private field such as timeToExplode first. So those tests call grenade.Launch directly with all eight arguments and a hardcoded team 0. The tests also repeat a pair of checks: play some time and assert activeSelf is true, then play more and assert it is false.

Every start point in these tests lies on the z axis. The only things that vary are the start z, the speed, the range, and once the weapon. So I will turn the helper into a generic that takes an already obtained bullet and returns it with its own type, constrained to BulletBase. Its parameters are z, speed, an optional range of 100 and an optional weapon that falls back to this.weapon. Because it returns the caller's type, a BulletGrenade passed in comes back as a BulletGrenade. That lets me write Launch(Grenade(...), 2f, 10f) inline and keep the typed local. Callers now write bullets.GetBullet() themselves. It is slightly more verbose for plain bullets, but it is the one way to share the helper with grenades. The other option was to keep Shoot and add a separate grenade helper, and that would keep the duplication I want to remove.

The team argument changes for grenades. They now get this.player.Team instead of a literal 0. The player comes from GameInfo.PlayerUnit. The other test classes build it with Scene.Unit(0, ...), so its team is probably 0. The grenade tests hit units created on team 1 and expect the player itself to stay at 100 health, which fits that. I should still confirm the setup in this class makes the team 0, or the grenade assertions will flip. The fire-zone test passes Scene.Weapon(20f, 1f, 2f) through the new weapon parameter, with range set explicitly to 100f to reach it. That keeps its call identical apart from the team.

For the visibility pattern I will add a static helper that takes a Component and two durations. It plays the first span and asserts the object is active, then plays the second and asserts it is inactive. This replaces the slow-bullet check in the range test (4.6 then 0.2 seconds). It also replaces both grenade checks in the bounce/timer test: 0.8 then 0.3 for the bouncing grenade, and 0.4 then 0.2 for the still one. Those two grenades no longer need named locals, since nothing else refers to them.

Edge cases: the durations and their order must match the old code exactly, because these tests sit near timing boundaries. Each test plays its spans cumulatively, so the helper plays frames in sequence the way the inline code did. The pooling assertion in the range test still needs the returned bullet for Assert.Same. That works because the helper returns the very instance it was handed. The first range-test bullet keeps its explicit 5f range, and the slow one gets the default 100.

No production code changes. This is a test refactor only. Every assertion keeps its value and meaning, so the same tests should pass unchanged. What they pin down stays the same: pierce and damage order, team filtering, shield colliders, range and five-second expiry with pooling, grenade splash radius, bounce and timer expiry, and the fire zone damaging enemies but not the owner.